When a won battle's chest is claimed while the warehouse is nearly full, the claim should stop and ask: claim anyway, or not now. Right now the combat chest window closes as soon as claim is tapped, and closing it exits combat, so that question cannot be answered properly. The chest window should stay open until the claim is actually settled. Choosing "not now" should still leave the battle, and the chest's rewards should then wait in the city as pending, with no gold added. The test helpers need to get through this question too, because the first battle now ends with a nearly full warehouse.

In CombatChestRewardsWindow, OnClaimTouch calls chestRewardsWindowInstance.TryToClaim() and then Close(false) straight away; the comment says the claim runs first because Close exits combat. That ordering is fine when the claim simply succeeds. When the storage is too full, though, the claim opens a rewards errors window asking "claim anyway" or "not now", and we have already left combat underneath it. The answer never gets a chance to matter. Closing should follow the claim's outcome rather than the tap.

My plan is to have the combat window subscribe to chestRewardsWindowInstance.OnClose in OnEnable, unsubscribe in OnDisable, and call Close(false) from that handler. OnClaimTouch then only tries the claim. I could instead check TryToClaim's result and close only on success, but that would miss "not now". That choice also has to leave the battle, and probably only the instance knows when every path is finished. Following its OnClose covers the plain claim, "claim anyway" and "not now" in one place. I still need to confirm that the instance raises OnClose on each of those paths.

The test side has to follow. OpenChestAndClaim taps claim and returns the gold held beforehand. Now the first battle's tutorial ends with the warehouse nearly full, so the errors window will show there. I will give the helper a _claimAnyway parameter that defaults to true, so existing callers tap claimAnywayButton and carry on as before. Passing false leaves the question open for the caller. A small ShownRewardsErrors helper finds the single active ApplyRewardsErrorsWindow, or returns null when none shows. The PlayTheFirstBattle summary should say that the chest is claimed anyway after the warehouse asks. In BootWithTwoGladiators I want to drop the 500-gold subtraction, since the level-up tutorial's spending appears to leave enough room already. Its comment should say so.

A new test should play the first mission and then fill gold to 20 below capacity before the chest is claimed, passing false. It should assert these things:
- the errors window shows with the label "Storage for Gold is full." and an active claim-anyway button;
- tapping notNowButton reaches the city;
- the gold is unchanged;
- there is exactly one pending reward, with the chest's Id and the same gold quantity as the chest.